In the message form, the edit and send handlers copy the club hash and user hash into snake_case locals just to pass them straight into the request object. These locals add noise and break the file's naming style. The request initializers should take the values directly, and the JSON sent must stay the same.

Both the edit handler and the send handler in MessageForm start the same way. They show the loading indicator and hide the content, then copy messageClubHash and UserInfo.UserHash into locals named club_hash and user_hash. Those locals are used once, in the EditMessageRequest or SendMessageRequest initializer, and nowhere else. The snake_case names only match the request fields and don't follow C# local naming. They add nothing, so I'll assign UserInfo.UserHash and messageClubHash directly in each initializer.

I considered renaming the locals to camelCase instead. That still leaves a copy used only once, so it isn't worth it. Reading the values inside the initializer happens at the same point in the method as before, before the coroutine starts, so the JSON is built from the same values. The field names on the request types stay as they are, because JsonUtility serializes them as the wire keys. A test should check that the edit and send payloads still contain user_hash, club_hash, message_id where it applies, subject, message and only_agents with the expected values.